The generated controller files in the Financial area of ContractsManagement MVC carry many using directives for namespaces they never reference, including grid, postback, popup, client API, localization and Linq namespaces. The clutter hides the real dependencies, produces analyzer noise, and makes the code harder to read and review. Each file should list only the namespaces it actually uses, with no change in behaviour.

In this controller file the header imports Fenlalio.CommonLibrary.Linq, MvcLib.ClientApi, ClientApi.Localization, ViewElements.Grid, PostBack, PostBack.Navigation, MvcLib.Grid, Grid.Popup and Metadata.Helpers. As far as I can tell the body uses none of them. It does rely on Common, Collections, the Financial and Tendering models, Controllers, ViewElements, Elements, TreeModel, Triggers, Expressions, Helpers and the Tendering service contracts, so those imports stay. I am removing only the directives I believe are dead and leaving the code itself alone. The sibling Financial controllers get the same cleanup.

The danger with removing imports is extension methods and ambiguous type names. If the Linq or Helpers namespaces provide extension methods the body calls, dropping the directive breaks the build, or worse, binds the call to a different overload. I will compile after each file and check that no call now resolves differently. One sibling file also has member access rewritten through .Value (CurrentDossier.Value.Balance.Value). That probably follows a wrapper type whose implicit access came from a removed namespace, so it needs a careful look. Existing controller tests only need to pass unchanged.